Several names in ConnectionKeeper misdescribe what they hold, which makes the code misleading to read and maintain. The queued message wrapper is named like an interface even though it is a struct. The field that records the last HTTP status is named as a retry interval. The field behind AccessToken is named as status text. Rename these so each name matches its actual content. Behaviour stays the same.

The connect path stores HTTP status codes in `_lastRetryInterval`. It writes the response's StatusCode when a WebException carries an HttpWebResponse, 500 when there is no response, and 200 after a new socket starts. Nothing about those values is an interval, and the comments next to them already speak of status. The channel element is a struct called `IEventEnvelope` that wraps a JObject and a Timestamp taken from Clock.UtcNow() when it is built. The leading "I" suggests an interface, which it is not. `AccessToken` reads and writes a field named `statusText`, and its doc comment even explains the mismatch. I rename all three to `MessageEnvelope`, `_lastStatusCode` and `accessToken`. Renaming is better than adding comments, because those comments already exist and still leave the names misleading.

Every use has to move too: the `messageChannel` field type, `Channel.CreateUnbounded` in the connect code, the `TryRead` in the reader loop, and the two `TryWrite` calls in the receive paths. `_lastStatusCode` is declared elsewhere, and anything that exposes it probably needs its declaration and readers updated. I still need to check `ReleaseEnvelope`'s signature and any remaining uses of the old names. The AccessToken doc comment should drop the "no separate field" remark. Existing tests should pass unchanged. A useful test would check that the recorded status is 200 after a successful start and that a failure with no response records 500.